Only the Landing scene can be loaded today, and all it builds is a bare AudioPoolManager. Every other scene the game code loads by name or index does not exist: Game, Game_UI, Game_Ship, Game_PlanetNavigation, and each level scene listed in the level meta table. Any flow that goes past Landing therefore fails. Loading the UI, entering the ship hub, opening the planet map or starting a level never gets far enough to be exercised. Each of those scenes should load with the objects and components the code expects to find. Their serialized references should be filled in well enough that the code's Awake and Start logic runs without null references.

Right now the scene builder registers a single scene, "Landing" at index 0. Its builder makes an AudioPoolManager with a plain `new GameObject` and `AddComponent`, then marks it DontDestroyOnLoad. Nothing else is registered. So once the landing controller or anything downstream asks for "Game", the UI, ship or planet scenes, or a level, the lookup fails. Even Landing is thin: it has no User, no LandingSceneController and no InitialLoadingScreen under a canvas, although the landing flow needs all of them.

The root cause is more than missing registrations. A real scene file gives each component the values Unity's serializer would give, such as empty strings and arrays and fresh serializable classes, plus the references that were wired in the editor. Plain `AddComponent` gives neither, so most of these managers would throw in Awake. I'm routing every object through the shared `Build` helper. `Build.Add` applies serializer defaults to each component on the object, `Build.Set` writes a named private field the way the scene file would, and `Build.Finish` fills any engine or library reference still unset with a fresh child object. The alternative is to hand-wire every field with reflection inside each builder. That is what the old `AddComponent` style would grow into, and it would be long and brittle. The helper keeps each builder to the references that really matter.

Scene indices follow load order: Game is 1, Game_UI 2, Game_Ship 3, Game_PlanetNavigation 4. The levels start at 5 and are registered from the LevelMetaTable resource by the file name of each path. Each level builder is chosen by LevelType: BossRoot for Boss, RocketRoot for Rocket, and LevelRoot otherwise. The level also gets the "Collectables", "Decorations" and "Enemies" roots the track manager probably searches for. The lambda captures a per-iteration copy of the meta.

Several details need care. In the Game scene, the UIManager should hold every non-abstract UIPanel type from the Game.UI assembly, created inactive so pushes activate them. Each public parameterless `ButtonEvent_` method gets a uGUI Button that invokes it, so tests can click through panels. PlayerController and CameraController need one control setting and one shake entry per LevelType value. Camera modes are children named "Camera_" plus the key, because the controller keys them by the text after the underscore. The ship rooms must sit on the "Ship" layer with colliders, so taps hit them. Their RoomID has to be the one whose RoomIDTable path ends in the room's ID, so that ShipRoomData resolves it. ThemeManager and PlanetMenuController hold ScriptableObject references, so I give any null, non-abstract one a fresh, empty instance.

Beyond this file, the `Build` helper and the `Prefabs` factories have to exist. Prefabs covers the character, planets, counters and the template objects the builders pass in. Game_UI needs an EventSystem and a full-screen Image with the InputManager on it, so pointer events turn into touches. I'm also exposing a constant for the Game scene name, so callers and tests don't repeat the string.

Tests should load each registered scene and assert that the expected components are present and that Awake/Start complete without exceptions. Specifically: every level in the meta table loads with the right root type, the ship's NavigationMachine is wired to its Cockpit, and pressing a panel's generated button reaches its handler. The new flow and level-content tests will probably lean on these scenes, so they double as coverage.